Importing a protocol file has two gaps. When the chosen file cannot be read, for example because another program holds it locked, the import fails before the usual error handling runs. The user gets no proper message and the "please wait" panel can stay on screen. It should be treated like any invalid file: show "Importowany plik jest nieprawidłowy.", hide the wait panel and leave the current save untouched. Also, when a file belonging to a different protocol is imported a second time, the first separately kept copy must stay as it is. The new copy should be stored beside it, not over it.

Today the import sets up the wait panel ("Trwa importowanie protokołu") and makes it visible. It then opens the chosen file with a StreamReader and reads the whole text into output, all before the try block starts. A file that exists but is opened elsewhere with no sharing makes that read throw an IOException outside the try. The catch that reports an invalid file never sees it, so there is no "Importowany plik jest nieprawidłowy." message. Nothing visible in the lines I'm touching hides the wait panel on that path either.

The simplest fix is to move the read inside the existing try. An unreadable file then takes the same path as text that is not a protocol. I could instead check the file up front or add a separate IOException branch with its own message. But the user cannot act differently in the two cases, and one path means the wait panel is handled in one place. I still need to confirm that the catch, or a finally, really sets the wait panel invisible. The test will assert it.

The second concern is a file for a different protocol. That file is written unchanged to its own file under saves, named after its header, for example TEST2024-120101-1-RDA-2-1.xml. If that file already exists, a second import must not overwrite it. The copy should get the next free name, which I expect to be "TEST2024-120101-1-RDA-2-1 2.xml". I still need to check how the separate file's name is chosen and make sure it looks for an existing file before writing. In the test the second import answers Yes and then No to the dialogs. I should confirm that this order matches the questions the code asks on that path.

For the test of the invalid-file cases, I create a copy of a valid protocol and hold it open with FileShare.None while importing it along with the other bad inputs. The expected list of messages, once the import-progress ones are filtered out, then ends with the invalid-file message twice: once for the plain text file and once for the locked file. After the loop the wait panel must not be visible, and the open save must still hold its original text.

For the other-protocol test, I import the file once and check the separate copy. Then I change a field and import it again. The first copy must keep its original text, the " 2" file must contain the changed field, and the open save must still carry its own instJNS.